Test setup code is duplicated across the test classes. Several classes define their own ground-level position helper, and tests build creatures, marker objects and box colliders by hand with GameObjects, layers and components each time. This makes tests noisy and easy to get subtly different from one another. The tests should use shared setup helpers so that each test reads as intent, and the helpers should behave the same in every class.

In this builder test, the boar is put together by hand. It creates a GameObject on the "character" layer, positions it, adds a ZNetView and a Character, and sets the ForestMonsters faction and 10000 health. The post is a bare GameObject placed at (-36, G, 45). The same pattern shows up in other classes: a hand-made Lox carrying saddle bags, box colliders used as walls and platforms, follow markers, and a private At helper in nearly every class. TestHost.SpawnCreature already takes a name, position, faction, health, a withAI flag and yaw, so the boar can come from there with withAI: false and health 10000. I have to check that its default faction is ForestMonsters, or the fighter's target changes. The post becomes Walkers.Marker. The cleanup now destroys boarChar.gameObject because there is no boar variable any more.

Elsewhere, At moves into TestHost and is brought in with a static using. Its y argument must be an offset above Ground, not an absolute height. That means calls that passed TestHost.Ground + 3f become 3f, and the one call that really meant an absolute 5000 should use a plain Vector3. Walkers.Box has to keep the "piece" layer and set the collider centre at half the height, so the sight and pathing tests see the same geometry as before. These tests should give the same results as before, and that is the check: builders still release their reserved walls when alerted, fighting or straying.